When a segmented cleaning elbow is set up once with an out-of-range angle such as 120, the stored angle is corrected, for example to 90, but the mitres still turn by the original angle. The last mitre then misses the run port. The geometry should follow the angle the elbow actually keeps.

Today the set-up derives m_segment_Angle (m_angle divided by m_numberOfMitres) and m_endSegment_Angle (half of that) right after the defaults are assigned. That happens before ValidateProperties and before the block that can replace m_angle with a value rounded from chord_angle and write it back to "ANGLE". When validation or that block changes the angle, the segment angles stay tied to the old value. The ports are placed with the final angle, but the center line and mitres are not, so the two disagree. A second set-up call probably hides this, because by then the corrected angle is already stored. A single script set-up call shows it.

I'll move the segment-angle calculation to after all angle adjustment and before the ports are set up, so every later use reads the final m_angle. Recomputing inside each branch that changes the angle would be easy to miss when new branches are added. m_numberOfMitres is fixed earlier, so nothing else feeds the calculation. The test should create the elbow with ANGLE 120 and call Setup once. It should check that ANGLE reads 90 and that the run port sits at (30, 0, 30). It should also check that the last mitre segment of CreateCenterLine ends at that same point.